When a list binding's source is an ObservableList, adding, removing or replacing items does not update the displayed views. Nothing changes on screen until the list is rebound. For example, a toast stays visible after its time is up. Bound observable lists should update their views as soon as they change, and stop doing so when unbound.

At present ItemsSource is a plain auto-property, and the binding only calls UpdateItems at bind or unbind time. ObservableList raises CollectionChanged, but nothing subscribes to it here. ObservableList also does not implement a shared interface that this code could test for. So a bound observable list never drives a refresh, and a toast removed from its list stays on screen. I'll add an INotifyCollectionChanged interface next to the existing handler delegate and have ObservableList implement it. Then ItemsSource gets a backing field whose setter unsubscribes from the old list and subscribes to the new one if it is observable.

Putting this in the setter means unbinding, which sets ItemsSource to null, detaches automatically. It also means swapping lists never leaves a stale handler. The handler calls UpdateItems and then asks the factory to lay out again. That needs a new RefreshView member on the factory interface, and every implementer probably has to add it. A test should show an expired toast gone from a later screen.